Generated pricing scripts do not compile or price correctly against the price-modifier class. The generator's second constructor value marks a modifier as temporary, but the class reads it as "hidden". Temporary modifiers therefore still reach the common's pricing modifiers, where they show as invisible lines. Standard PKs before 1035 with no default quantity are written with only name, flag, ID, min and max, and that form is not accepted. Rules also need to read one modifier's total across all units, mulls or window sets, including a given kind of sub-unit, without looping by hand.

Today ScriptPriceMod takes Name, Hidden, ID, MinValue, MaxValue, DefaultValue, Description, Category and Note, and stores the second value in a Hidden property. CopyPriceModsToCommon already skips a modifier whose Temporary is true or that no rule set. For each remaining name it builds a running total that carries the source's Hidden flag. It then adds each total to m_Common.PricingModifiers as a clsNameValueVisible, visible only when not hidden. So Temporary exists and is honoured in the copy, but nothing the generator writes sets it. The generator's second value means "temporary", and the class puts it into Hidden. A temporary modifier is not dropped. It is summed in and shown invisibly, and the configurator's dealer price, which is the sum of these modifiers, comes out wrong.

The fix I'm going with is to make the second constructor argument feed Temporary and to drop Hidden entirely. Keeping both would leave a flag nothing sets correctly and a visibility rule with no meaning. Once temporary modifiers are filtered out, every total that reaches the common is visible. So the total is built with Temporary set to False, and each entry is added with visibility True. The summary on CopyPriceModsToCommon should say plainly that temporary means the generator's second value, and it should stop mentioning hidden modifiers.

For the short form the generator writes for pre-1035 standard PKs, I add a five-argument overload that chains to the full constructor. It passes -1 as the default, meaning no default, plus an empty description, ScriptPriceModCategory.None and an empty note. Chaining keeps one place that assigns the fields. I should check that -1 is how the rest of the code already reads "no default", so applying defaults doesn't turn it into a real amount.

For rules that read a modifier across many containers, I change m_lUnitPriceMods, m_lMullPriceMods and m_lWindowsetPriceMods from plain List(Of PriceModContainer) to a list type that inherits that list. It adds two GetPriceModValue overloads, one by name and one by name plus SubUnitTypes, and each sums the matching call on every container. Inheriting keeps every existing Add, For Each and indexing use working, which is simpler than a separate helper taking a list argument. An empty list returns 0. It relies on PriceModContainer already having both GetPriceModValue overloads with those signatures, and on them returning 0 when the modifier is missing; I need to check that.

Other places need a look. Any code or generated script that reads or sets Hidden, or passes it by name, breaks. Any subclass that assigns a new List(Of PriceModContainer) to those three fields now needs the new list type. Callers that were summing by hand can move to the new methods, but they don't have to.

Tests should pin down several things. A modifier built with the second value True is left out of the common's pricing modifiers, and the dealer-price sum drops by its amount. A modifier built with False appears there and is visible. The five-argument constructor gives DefaultValue -1, an empty description and note, and category None. Two containers holding the same name add up, both in the common totals and through the list's GetPriceModValue. The sub-unit overload sums only that kind of sub-unit, and an empty container list yields 0.